The synchronization code has naming and casting clutter that makes it harder to read than it needs to be. In the table download routine, the counter for rows the update did not touch is called an "inserted" count, yet it is logged as skipped. The upload routine counts the rows it selects and sends under the same misleading name. A few conversions and casts also appear redundant. I want this tidied so the names match what is counted and the needless conversions are gone. Runtime behaviour, wire format and log text must stay exactly as they are.

In DownloadTable, each row runs through the prepared UpdateCmd. When ExecuteNonQuery returns zero or less, the code increments InsertedCount. Otherwise it increments UpdatedCount. Nothing is inserted on that path, and the debug line already reports the first number as ":skipped". UploadTable reads rows from SelectCmd and sends one packet per row. It tallies them in another InsertedCount, which it logs as ":selected". The names most likely came from copied code and no longer match the meaning. I am renaming them to SkippedCount and SelectedCount. The log strings stay unchanged, so anyone reading the debug output sees no difference.

The casts are the other half. FillParameters casts cmd.Parameters[i] to DbParameter, but I believe the DbCommand parameter collection's indexer already returns DbParameter, so the cast adds nothing. When the sync type packet is built, _configuration.SyncVersion goes through Convert.ToInt32 before being wrapped in TInt32. I need to confirm that SyncVersion is already an int. If it is, the direct form compiles to the same value. If it were a string or another type, dropping the conversion would break the build or change the value, so I will check the configuration type first. I am leaving the OS conversion alone because I have not checked its type.

The same kind of cleanup fits a neighbouring file. There I drop an (int) cast on LilianTime before BitConverter.GetBytes. This only keeps the bytes identical if LilianTime is already an int. A different type would pick a different overload and change the byte count written at offset 4, so I need to verify it. I am also correcting the maxVauleLen misspelling in RecvVar. It is a parameter name, but callers using named arguments would break, so I should search for any.

No existing test probably covers this. Useful checks are that DownloadTable still logs the same updated and skipped counts for a known mix of matching and non-matching rows, and that UploadTable logs the number of rows sent. The sync type packet should carry the same three Int32 values as before, and the date/time encoding should still produce the same eight bytes for a sample value.